There is currently no way to fix the shared text (HTML) or the score of a single part of a subject test once it has been imported. Users want to go through a test's parts one by one, correct each part's content and points, skip any part they don't want to change, and save the result back. A test with no parts should be reported as such.

The subject test view already opens dialogs for import, variants and preview, each driven by a Build… method on the view model. Nothing edits an existing test's part-level content, though. The parts live on the test model as ImportPart objects with Html and Score. So I'll add a handler. It builds an edit source for the selected test and walks the parts in DisplayIndex order. For each part it shows a PartEditDialog with a running ordinal. If a dialog is closed without saving, that part is skipped and left alone.

I'm using one dialog per part, not one big form. That keeps the dialog simple and lets the user skip parts. The edge cases matter here. A test without parts should set a status message and stop. If no dialog was saved, nothing should be written. The edit source must be disposed in both cases. Null Html and Score become empty strings in the view model. Saving goes through the edit source's SaveAsync, which the summary comment describes as also syncing variant codes and notifying machines mid-exam. Errors are surfaced in Status, and the list is reloaded afterwards. A test should pin down that skipped parts are unchanged and that saving happens only when something changed.